When one finger is held on the view and a second finger starts a gesture, the second finger's later phases can be ignored whenever the first finger is also moving. The tracked finger should be recognised regardless of what other fingers do, so multi-touch use behaves consistently.

In `pointer`, the loop over `Input.touches` evaluates each touch whose phase equals `tp` and that lies in the viewport region. For any phase other than Began, it returns `fingerID==touch.fingerId` on the first such touch. So if another finger listed earlier has the same phase, for example Moved, the function returns false before it reaches the finger recorded at Began. The fix is to return true only on a match and otherwise keep scanning, ending in the existing return false. A direct fingerId lookup would also work, but it would bypass the phase and viewport checks the loop already does. I also extend the doc comment to say this.

The existing test misses the bug because its resting finger 0 is Stationary, so it never matches Moved or Ended. I change it to a Moved touch placed before finger 1 at the centre of the view, keeping the same expected attributes, so the test now checks that finger 1's Moved and Ended phases still count.